The accounting export is producing wrong output. Filters on fields other than operations category get silently turned into operation-name filters. Other-income and other-expense accrual documents carry the wrong type labels. The last column of each exported line is the literal text "#0.00" instead of a zero amount. The export should keep the user's filters, label these documents correctly, and write a real number that importers can read.

When the export rebuilds `dataFilters`, every filter that does not target `DataField.OperationsCategory` gets rewritten to filter on `DataField.OperationName`. Any filter on a partner, location, date or similar field is therefore applied to the wrong column or quietly ignored. I will keep mapping operations category to `DataField.Subcategory`, because that substitution is deliberate. In every other case I will pass `f.FilteredFields` through unchanged, wrapping the single subcategory field as a `DbField[]` so both branches of the conditional have the same type. This keeps `Values` and `IsValid` as they are.

In the document-type switch, `OtherIncomeAccrued` is labelled "Credit Note" and `OtherExpensesAccrued` is labelled "Cash Flow". Income should be "Debit Note" and expenses "Credit Note". The payment codes COFF and CRED and the -1 flag stay as they are. The trailing `writer.WriteLine("#0.00")` writes the format pattern itself. I will format `0m` with "#0.00" under `CultureInfo.InvariantCulture` so the decimal separator does not depend on locale. I still need to check that `System.Globalization` is imported. Tests should confirm that a non-category filter keeps its fields, that both accrual types get the new labels, and that each line ends in "0.00" under a comma-decimal culture.